The FinxHelper services code in SetFileContent no longer builds. It refers to data-source enum members that do not exist under those names, and it declares the Data property a second time. I want it compiling again. Each data source must still map to the same text it returns today.

GetDataSourceType parses the numeric text and takes the DatasourceType member name. It compares that name against DatasourceType.MSExcel, Msaccess and XMLForms and returns "MSExcel", "MSAccess" or "XMLForms". Any other defined member falls back to Excel. The enum's members are now probably Excel, Access and WebForm, so those references fail to compile. Data is also declared as a dynamic property here. Another part of this partial class, which reads Data["SupportingFiles"], probably declares it too, so this copy collides.

I'll compare against the new member names but keep the returned strings exactly as they are, because callers depend on that text. I'll fix the comment that names the access member, and drop the duplicate Data property. Sibling build breaks still need fixing elsewhere: DataFileStatus.None, and bare Exception now clashing with a FinxServiceProxy.Exception namespace. A test should check each numeric value maps to its old string, that other members fall back to "MSExcel", and that non-numeric or null input still throws.